When tracks from several feeds are listed together, such as a category's tracks not grouped by feed, they appear in no reliable order. The configured sort order for a feed's podcasts is lost. The combined list should keep each feed's tracks in that feed's own sorted order.

Today GetAllTracks copies m_TrackDictionary.Values into a new TrackList under the dictionary lock. A dictionary's value order has nothing to do with how a feed sorts its tracks, so callers that build a combined view from this list get an arbitrary order. Each Feed already keeps its Tracks in sorted order, probably re-sorted when the store reloads after the settings change. Walking the feed tree gives that order for free. I start at m_RootFeed, add feed.Tracks, then recurse into feed.Feeds, so each feed's tracks stay contiguous and in order.

I keep the lock on m_TrackDictionary around the walk. Whether it also guards the feed tree still needs a look. The count can now differ from TrackCount if some track sits in the dictionary but in no feed, so I should check that every track belongs to a feed. A test should set a sort order, refresh the store, and assert the exact sequence of tracks shown, not just how many there are.